The caption-to-label code in this WPF control keeps each resolved caption in a throwaway local named `pes` before assigning it, and it does this twice. The redundant temporaries make the code noisier than it needs to be. The code should read directly, with the text the label shows left exactly as it is today.

In both caption branches, the code checks whether `this.Caption` contains "HELPREF:". If it does, the code strips the first 8 characters, looks the rest up through `gsLanguaje.GetHelpString`, and shows the result. Otherwise it shows the caption as is. Each path stores the value in a local `pes` and assigns it to `_ContentLabel.Text` on the next line. The local adds nothing. It isn't reused, checked, or changed, so I can assign the expression straight to the label.

This is purely a readability change. The same cleanup is being made elsewhere, such as the switch on `codigo` and the page-count return. I'm leaving alone the `Contains` versus `Remove(0, 8)` mismatch: a caption with "HELPREF:" somewhere other than at the start still gets its first 8 characters cut off. That behaviour stays as it is and needs a separate look. The two branches are still duplicates and could be pulled into a helper, but I'm keeping this change minimal. A test should confirm that the label text is unchanged for a plain caption and for a "HELPREF:" caption.